Every data class that reads rows from the Norsarex database repeats the same block: open a connection, build the command, loop over the reader, catch any exception and raise a notification, then return the list. The salary-and-bonus lookup for one employee is one of them, and its holiday, bonus, discount and org-chart neighbours are the same. The copies make each query hard to read and easy to get subtly wrong. Each lookup should state only its SQL, its parameters and how a row maps to an object, and keep today's results and failure behaviour.

Right now `Retrieve(int persID)` builds a `MySqlConnection` from `dbm.ConString("Norsarex")` and opens it inside a try. It then creates the command through `Command(sql, conn, "@id", persID)` and reads every row into a `PessoalSalaryBonus`. Any exception goes to `OnNotify(EventArgs.Empty, ex.Message)`, and the list comes back, possibly empty. The query left-joins the active category, the bonus row and the currency. For an employee with no bonus row, the bonus types come back null through the local `I` helper, the amounts come back as 0 through `D`, and `Moeda` stays null when column 11 is null. For an unknown `Pers_ID` no rows match, so the result is empty. The doc comment promises exactly this.

Only about twenty lines of this method are specific to it: the SQL text, the `@id` parameter and the mapping into `PessoalSalaryBonus`. The rest is the same plumbing that `ControleFerias.Select`, `PessoalOrganograma.Lista`, `PessoalBonus.Lista` and `PessoalDesconto.Lista` each carry. I want one shared path that takes the SQL, a function from reader to object, and the parameter pairs, and returns the list. Then each method becomes a single return statement.

I could have left each method alone and pulled out only the connection creation. That would still leave the try/catch and the read loop in every class, and those are where drift creeps in, for example a copy that forgets to notify or swallows errors differently. Passing a row mapper as a lambda keeps the column-by-column mapping next to the SQL, where a reader expects it. It also lets `Select(string tail, params object[] args)` in the holidays class forward its `args` unchanged. I will use `Query(sql, rs => ..., params)` and write the salary mapper as a block lambda, because it needs the local `I` and `D` functions. Those locals capture `rs` in the same way they do inside the loop body today. The organogram mapper with its `S` helper follows the same pattern.

The shared helper has to behave exactly like the removed blocks. It should use the same connection string and pass parameters through `Command` in the same name/value form. It should catch exceptions and send the message to `OnNotify` instead of letting them propagate, and it should always return a list, never null. I still need to confirm that it does all of that, and that it disposes the reader and connection. Callers that test for an empty list after a failure depend on this.

The edge cases stay the same because the SQL and the mappings are copied unchanged. An employee who exists but has no bonus or currency row still yields one object with null bonus types, zero amounts and a null `Moeda`. An unknown id still yields an empty list. The write path below `Retrieve`, described as "writes the changed rows in one transaction", is a separate concern, and I am leaving it as it is. The other files with the same pattern get the same treatment so the base class is the only place that handles connections for reads.

A test should pin down what callers observe. For an employee with no bonus row, `Retrieve` returns one item with null `TipoBonus` through `TipoBonus_3`, zero values and a null `Moeda`. For a nonexistent id it returns an empty list. When the query fails, for example with an unreachable database, the notification fires and an empty list comes back without an exception. The holiday, bonus, discount and org-chart lookups deserve the same comparison against data they already return today.